The generated straight tiles carry none of the items that the touch challenges count. Forest's light-beam challenge (MM_42) and Ghost's orb challenge (MM_233) therefore cannot be completed in a real run. Only tests that build the items by hand can complete them. Forest straights should carry a light beam, and Ghost straights an orb and a flame. Touching them on a new tile should then count toward those challenges, so a level played from the start can finish them.

MakeTile builds each tile's root, its blocks, the tutorial markers on layer 22 for _Tutorial tiles, and the ItemSpawnPoints children 1, 4 and 7. Nothing puts a "LightBeam", "orb" or "flame" on a tile. The touch challenges probably look for children with those names on new tiles. They cannot fire unless a test adds the objects itself, and the current tests do exactly that.

My plan is to add them in MakeTile for names containing "_Straight". Forest tiles get "LightBeam", Ghost tiles get "orb" and "flame", and other worlds get nothing. I'll use the existing Box helper to make a 2×2×2 trigger, placed up 1 and at mid-length, len / 2. It goes on layer 2 (Ignore Raycast), tagged Untagged. The beam gets LightBeamTouchTrigger, and orbs and flames get MiniMIssion_ItemCollectOnTouch. Adding the items to the generated tiles, rather than spawning them at runtime, fits how the other per-tile markers are made here. It also lets a test touch them simply by walking the tile colliders on layer 2. The flame matters as a negative case. Ghost 2 counts only orbs, so a touched flame must stay active while the orb disappears. The flame presumably belongs to another Ghost challenge. I'll note the items in MakeTile's summary.

The tests should start a real level and send OnTriggerEnter from the character to every layer-2 collider on the first ten tiles. Ghost 2's MM_233 should then complete, with orbs gone and flames still there, and so should Forest 14's MM_42. That replaces the hand-built objects in the older tests.